Scheduling rules set for a site (such as holiday staffing notes or days when nothing may be booked) should not all be handled the same way when a study is moved in the schedule editor. Some rules are only advisory: the user should see the message, be asked whether they wish to continue, and have the booking saved if they agree. Others are hard stops: the message should offer only OK, and the booking must stay where it was. Schedulers need to be able to book past a warning without being blocked, while real closures still hold.

The existing test in this class shows that a rule such as "The modality is closed" stops the save: the message is recorded and the SPS keeps its old START_DATETIME. Site rules need two severities. A warning is shown with its text plus the question "Do you wish to continue?" and Yes/No buttons, and it saves on Yes. An error is shown with OK only and never saves. I plan to carry the severity on the rule and choose the dialog buttons and the save outcome from it. This is better than putting the question text into each rule's message, because the caller can then decide what happens without parsing strings. Where the save path currently aborts on any rule hit, it now has to check the severity and the user's answer. The place where rules are checked still needs a look to confirm where that branch belongs.

Edge cases: a warning answered No must not save. An error must not show the continue question at all, so the user is never given a way to override it. If a date hits both a warning and an error, the error should win. The form must also be closable after a refused save without saving anything.

The test needs fixture data that the support layer probably does not have yet: studies 4031 and 4032, a warning rule with the text "Epiphany: the CT room runs with one radiographer." on 2027-01-06, and an error rule "Inventory day: no studies are booked." on 2027-01-07. The test answers Yes only when the last message contains the continue question and OK otherwise. It then checks four things: the warning text appears together with the question, the error text appears without it, 4031 moves to 2027-01-06 09:00, and 4032 stays at 2026-12-17 12:00. It also checks that Screens.Book reports no field error, so the only thing blocking the save is the rule.